Several spots in the ship-scene actor code are harder to read than they need to be. There are redundant casts on Instantiate results, a cryptic local name, and a pointless alias variable. The wanted outcome is clearer, behaviour-identical code that is easier to maintain alongside the similar cleanups elsewhere.

In ShipScenesManager, the actor spawn path casts the Instantiate result to GameObject and stores it in a local called mye. It then adds it to ActiveObjects and adds giveName to ActorTags. The selection marker is created the same way, with a (GameObject) cast on Instantiate(select_prefab, myActor.transform). MakeTargetFaceGO copies targetObj into myTarget only to call LookAt on it. When a prefab is typed as GameObject, the generic Instantiate overload already returns that type, so the casts add nothing. This probably holds for theActor and select_prefab, but it is worth checking their declarations before dropping the casts. The alias adds nothing either.

I'll drop the casts, rename mye to newActor, and pass targetObj straight to LookAt. Behaviour must not change. ActorPlaces[SpawnZone] indexing stays as it is, with the existing note that ActorPlaces needs at least 18 entries. Existing scene tests should simply keep passing. Actors should still spawn under the right place and the selection marker should still attach under the actor.